In PlayerBoundsDetection, the push-back that stops the player at the level bounds stores the negated rigidbody velocity in a local called `unitvel`. That name suggests a normalized vector, which it is not, so readers misjudge how strong the push is. The variable should be named for what it holds, and behaviour should not change.

When the player leaves the boundaries, this method re-enables movement and applies a corrective force. It takes `-_rigid.velocity` and multiplies one component by `OppositeForcePower` and `_playerMovement.MovementSpeed`, with `xdirection` choosing the component. The comment above it already calls this the negated velocity, and its example scales (2,0) to (-30,0). The force therefore grows with the full speed, which is the intent. The local `unitvel` reads as a unit velocity, as if it were normalized. Someone trusting the name could add a `.normalized` call or retune `OppositeForcePower` as though the magnitude were fixed.

I am renaming it to `oppositeVelocity` and changing nothing else. The local is used only inside this method, so no other code has to change. The operands and the force mode passed to `AddForce` stay exactly the same, as does the asymmetric parenthesization in the y branch, which gives the same vector either way. Because the change is purely cosmetic, no new test is needed. Existing bounds behaviour, including the two calls made at corners, should be unaffected.